The key-parsing switch has two small readability problems. The bit-reversal expression in the Base32 branch writes its 64-bit literals with a lowercase "lu" suffix, which reads too much like the digit 1 and probably draws a compiler style warning. The Base64 branch decodes into a temporary that is used only once and spells out the full System namespace. I want both tidied up with no change in behaviour.

In the Base32 branch, the last decoded byte is bit-reversed with a multiply-and-mask expression. Its literals 0x0802, 0x22110, 0x8020, 0x88440 and 0x10101 all carry the suffix "lu". That is legal C# and gives an unsigned 64-bit value, but the lowercase l is easy to misread as a 1, and the compiler probably warns about it. I'm switching each suffix to "UL". The type is the same unsigned long, so the arithmetic, the shift by 16 and the cast back to byte all stay as they are. I'm leaving the expression itself alone rather than moving it into a helper, because the goal is only to make it readable, not to restructure it.

In the Base64 branch, buf1 exists only to be passed straight to m_licenseKeyData.Init. I'll call Convert.FromBase64String directly in the argument and drop the local. I'll also drop the System qualifier. The switch already throws Exception unqualified, so the file probably already imports System, but I should confirm that the shorter name still compiles. The bit-length argument and the comments are unchanged. Nothing else needs to change. Tests should confirm that a known Base32 key and a known Base64 key decode to exactly the same buffers and bit lengths as before.